When a UI panel sets itself up, it also registers widgets that sit on inactive child objects. These hidden objects should be skipped so that only active widgets are found. Enabling a hidden object afterwards should not make it show up as a widget.

Today the lookup behind widget registration searches root's children including inactive ones, as the summary on ALNOZO.GetComponentsFromChildren says. So a UIBase on a panel picks up marked children even while they are disabled. The names ending in "!" probably act as that marker, since "Volume!" gains a UIBehaviour and "Plain" does not. I want the search to cover root and its active children only, and I will update that summary to match. Filtering inactive objects inside the search fits better than adding a check in each UIBase caller.

This changes what existing scenes resolve. In Scenes, "LevelsContent" sits under "OtherBgs", which is probably inactive when the menu sets up, so I will parent it directly to root. Other scene builders still need a look for the same pattern. The test adds "Hidden!", disabled before UIBase is added and re-enabled later, and asserts that GetWidget("Hidden!") stays null. That pins down that registration reads activity at setup and does not catch up later.